The UI test driver hangs under Mono as soon as a script step opens a modal dialog, such as the file chooser behind the main window's Open or Save As menu. The dialog is never answered, so an end-to-end test of opening a data file, saving it under a new name and reopening it cannot run. Scripts also have no convenient way to reach the program's private menu items and controls. When a script fails, the message should also appear on the console rather than only in the app-domain data. The driver should answer dialogs reliably while a step is still waiting on them.

Right now the driver starts one Timer at 200 ms, and its single tick handler does two jobs. If the topmost visible form is modal, it reads the message-box text, records it and clicks the expected button, or reports an unexpected dialog and picks No, Cancel or the first button. Otherwise, unless busy is set, it advances the script enumerator by one step. The trouble shows up when a step itself opens a modal dialog. The step's call into the menu handler does not return until that dialog closes, so the tick is still running. Mono does not fire a timer again while that timer's own tick is running, so the branch that would answer the dialog never gets a chance, and the run stalls.

I could try to make the step return before the dialog opens, for example with BeginInvoke around every click. That would spread workarounds into every script and would change how the program is exercised. Splitting the work across two timers is simpler. One timer, answer, runs every 200 ms and only deals with a modal dialog if one is on top. The other, step, runs every 300 ms and advances the script. While the step timer is blocked inside a dialog, the answer timer is a separate timer and keeps firing. I'll move the "topmost visible modal form" lookup into a small modal() helper that both use. The step timer has to skip its turn when busy is set or when modal() finds a dialog, so it never runs the next step while a dialog is still open. The busy flag stays in place as the guard against re-entry.

For scripts, I'll add a Field<T> helper that reads a public or non-public instance field by reflection, and a Menu<T> helper that finds the open form of type T and calls PerformClick on the named ToolStripMenuItem. fail should also write its message to Console.Error so that a hang or a failed assertion shows up in the output, not only in the app-domain data.

The new user-program test should cover this path. It checks that the start tree is hidden at first. It then answers the file dialog and clicks Open, and checks that the tree becomes visible and the window title contains the file name. It sets KeyBeep, saves with Save As, and checks that byte 50 of the saved file holds the new value. Finally it reopens the saved file and checks that the value reads back.